Nothing checks that the form's web actions open the right pages. Four actions should each open a page in the user's browser: the v5 launch button, the website link, the first entry of the first menu, and the download-patcher button that appears when no policy is set. A wrong or broken address there would go unnoticed until a user hits it. I want automated coverage that each action hands the expected address to the browser. The tests must never open a real browser window, so they can run unattended on a build machine.

The existing tests drive the form through reflection. ClickStatus calls the protected OnClick on lblStatus by looking it up on GetType(Control). That works for a plain click, but the website link fires OnLinkClicked, which belongs to LinkLabel and takes a LinkLabelLinkClickedEventArgs. So I'm generalising the reflection into a small helper that looks the method up on the control's own runtime type and passes in whatever EventArgs I give it. The lookup with NonPublic and Instance flags should still find the inherited OnClick, so ClickStatus can use the helper unchanged. Buttons and menu items already have PerformClick, so they need nothing extra.

To watch the browser without starting one, I point the BROWSER environment variable at a stub script under the repository's stubs folder, reached by relative path from the test assembly's base directory. I set BROWSER_LOG to a file the stub appends each URL to. This probably depends on the app honouring BROWSER when it opens URLs, and on that stub existing. Both still need checking, and may need adding elsewhere. I delete the log first so leftovers from an earlier run cannot pass the test. The download-patcher button only makes sense with no policy, so I clear the policy with SetPolicy(Nothing, Nothing) and open a second form for that click.

Launching the browser is probably asynchronous, so the stub may write after the clicks return. Its writes may also land in any order. I poll the log until it has at least four lines or twenty seconds have passed, then sort the lines before comparing. The test should pin down the exact four addresses: the site root, the patcher download page, the support index page, and the v5 subdomain. If a click opens nothing, or opens the wrong page, the assertion fails instead of hanging.